Opening a treasure box during a quest grants its rewards but counts toward no mission, so missions that ask the player to open boxes can never be completed. An opened box should count toward the quest's missions, and in a multiplayer quest it should count on every player's record.

Right now, when the server response says the box `is_unlocked`, the treasure box action adds `response.rewards` through `GameData.AddItems` and then shows the get-item window. Nothing updates `GameData.MissionRecord`, so `MissionClearType.TreasureBoxOpenCount` never moves. The fix goes inside the existing `GameData != null` guard. There I add one to that record value locally, and when `MapBody.IsMultiConnect` is true I also send the same increment through the multi controller's `SendAddMissionRecordParam`, so other players' records count it as well. The shop purchase gets the same treatment for `BuyCount`, and I keep both sites in the same form so they read alike.

A box that stays locked (the else branch) must not count, and a null `GameData` must skip the count along with the rewards. A test should play the tutorial map, open its box and buy from its shop, then check that the tutorial moves on past those chapters, which probably hinges on these mission counts.